The threading code throws on non-Windows platforms when it starts worker threads, because it always sets an apartment state, and COM apartments exist only on Windows. Jobs also cannot be told to work only on data supplied by a unit test. The library should run cross-platform and be testable in isolation.

Where worker threads are created, the code unconditionally calls thread.SetApartmentState(_apartmentState) before thread.Start(), so that certain threads are STA for OLE compatibility. On Linux or macOS that call throws PlatformNotSupportedException, so thread creation breaks outside Windows. I will guard it with OperatingSystem.IsWindows() rather than wrapping it in a try/catch. The check is explicit, costs nothing, keeps Windows behaviour identical, and satisfies the platform analyzer. Thread.TrySetApartmentState is an alternative, but it reports failure instead of saying why the call is skipped.

For testing, the job class gets a public settable boolean that unit tests turn on, so the job works only on data the test hands it. Job logic elsewhere still has to honour this flag, which probably means touching other files. Tests should show that threads start without throwing on a non-Windows runner, that the apartment state is still applied on Windows, and that jobs with the flag set leave outside data alone.